The boss sometimes starts a fight with zero health and explodes immediately, depending on whether the boss or its health bar initializes first. The boss should always begin with full health, whatever the startup order. A test should hold that in place.

Right now the health bar's setup method sets the shared static `bossBee.health` to 0 so the bar stays hidden until the boss's `Start` sets it to 40. That only works if the bar's reset runs before the boss's `Start`. When the boss starts first, the bar then zeroes the health, and the boss probably reads that as dead and explodes. The fix is to move the zeroing into `Awake` on `bossBeehealthDisplay`. All `Awake` calls run before any `Start`, so the boss's `Start` always gets the last word. I could reorder scripts or guard the boss against being zeroed, but moving one assignment into `Awake` is smaller and keeps the hiding behaviour. The existing bar-positioning code stays where it is.

The test builds the boss first and the bar second, then runs two frames. It asserts that health is 40 and that the "Boss" object still exists, so the boss did not explode.